When the absence calculation fills in missing hours for a day, it picks its own key for each new attendance record. That key can collide with records already stored, so rows can clash or be overwritten. Attendance records should get unique keys from the database. Code and test data that create records should stop supplying the key themselves, so generated and stored rows live side by side.

Right now OraPresenza is keyed on Prog with DatabaseGeneratedOption.None. Every caller therefore has to pick a value. The absence-filling path in CalcolaAssenze calls GetNextProg on the context, the seeding helper in the tests numbers rows with a counter, and this seed block hardcodes Prog = 1 and Prog = 2. Computing the next value client-side is fragile. Records added in the same context but not yet saved, or rows already present, can probably lead to a duplicate key. Letting the database assign Prog as an Identity removes the guesswork. I prefer that to making GetNextProg smarter, because the database is the only place that sees every row.

Once the mapping is Identity, explicitly setting Prog is at best ignored and at worst confusing. So I remove the assignment in CalcolaAssenze and in the test helper, and I drop Prog from these two seeded records. The rest of this seed data stays as it is. The test needs to pin down that generated rows come after stored ones. Stored timbrature for Tuesday should get 1 to 3, and the new Monday fill-ins should get 4 and 5, ordered by Prog. The unrelated GetQtaFromOrario change to minutes travels alongside, with its own assertions.